The closing report's card total leaves out Am Ex whenever the debit payment type has no custom name. With a Visa sale of 21.60 and an Am Ex sale of 32.40, "Total Credit Payment:" should read $54.00 in both places it is printed, but today it does not. The voided-dish section is also wrong. Orders are not listed cleanly once each with their voided dishes. Each modifier line prints a running sum rather than its own price, so the void totals are inflated. Managers reconcile card batches and voids against this report, so these figures must be exact.

The card total is built in two places. One is `tssd` in the closing report body. The other is `tssds` in the payment-summary routine further down. Both use the same rule. When `DefinePaymrntTypeDebitNewName` is set, they sum `PayData[1]` to `[4]`. When it is empty, they sum `[1]`, `[2]`, `[3]` and `[7]`, so slot 4 drops out. The comment above the first one admits this: Am Ex is dropped when debit counts as card. Nothing I can see justifies swapping Am Ex out for debit. Debit being uncustomised should only add slot 7. In both spots I'll keep the named-debit branch as it is and make the other branch `[1]+[2]+[3]+[4]+[7]`. Changing only one of them would leave the two "Total Credit Payment" lines disagreeing, so both must change together.

The void section loops over `voidDtlDetail`, which is the table of deleted dish rows. For each dish row it looks up the order header in `voidDtl`. It then reads `TodaysID`, `TimStamp`, `tables`, `WaiterID`, `OperaterID` and `OrderID` from the dish row, not from the header. That is backwards. An order with two voided dishes gets its header block printed twice. The header fields probably are not all present in the detail table anyway, so the section can fail or show junk. The code already has both tables and a per-order header table. The natural shape is to walk `voidDtl` once per order and select that order's rows from `voidDtlDetail` by `orderid`. Every header read then moves to `voidDtl.Rows[z1]`, including the split-marker calls and `GetSpecialDetailInfo`. The existing `drCurrentDetails.Length > 0` guard now skips an order header that has no matching dish rows. I still need to check that the code below that guard uses `drCurrentDetails` as the dish rows it prints, and not something indexed by `z1`.

The modifier loop sets `subtotal = subtotal + subfee * item` and never resets it. Each modifier line therefore shows the running sum, and `totals` adds that running sum again. For modifiers of 0.50 and 0.25, the lines read 0.50 and 0.75, and the total gains 1.25 instead of 0.75. The fix is to assign each modifier's own `subfee * item` to `subtotal`. I considered resetting `subtotal` before the loop instead. But the variable is only used per line here, so plain assignment is simpler and matches what gets printed.

A few edge cases matter. An order whose only deleted lines have no modifiers should print just the dish. An order in `voidDtl` with no detail rows should print nothing. When `item` is more than 1, the modifier amount should scale per line without compounding.

Other parts of the same fix live elsewhere. `CheckAmount` needs resetting alongside `HouseAcctAmount` when the report restarts. The income report needs to count each delivery charge once per order, not on even rows. The voided-invoice printout has the same running-sum bug in `untotal`, `totalsn` and `unpaidtotal`. The special-request table's default view should not allow new rows. I'm treating those as companion fixes rather than part of this file's logic.

A test should set up a Visa order at 21.60 and an Am Ex order at 32.40, with no debit name configured. It should assert that both "Total Credit Payment:" lines end in $54.00. It should also void a 5.00 dish on the Am Ex order, with modifiers of 0.50 and 0.25, and turn on `ReportShowVoidButton` and `chShowVoid`. The assertions are: ticking the box throws nothing; #903 appears followed by its voided dish at 5.00; and both "Void Total:" and "Dishs Voided Total:" read $5.75.